Several test classes work out the settings file location themselves. Each one joins the settings folder with "settings.json" on its own, copying a detail that AppSettings already owns. If the file name or location ever changes, these tests would quietly delete or read the wrong file. The tests should take the path from the settings class, so there is only one place that decides it.

AppSettings already builds the settings path from Folder and "settings.json", but it keeps it private. So SettingsTests has its own static FilePath that repeats the same join. FieldsTests and EngineTests do the join inline before they delete the file. The tests can only agree with the real code for as long as someone keeps all of these copies in step. I'm making the existing property internal instead of adding a new public member. That way it stays out of the public surface. The tests probably already reach internal members, since they use the internal AppSettings class directly. I'll check that this still builds.

Inside SettingsTests, the private helper goes away. The constructor's delete, the check that "device-secret" is missing from the saved file, and the damaged-file test all use AppSettings.FilePath. They behave the same as before. Directory.CreateDirectory(AppSettings.Folder) stays, because the folder may not exist before we write the broken JSON.